The Write methods in the debugger serializer keep message fields in locals named by lowercasing only the first letter of the property. The ID property becomes `iD` in AddAgent, AddAgentTrees, AddCollection and AddTree, and the IP property becomes `iP` in BroadcastAvailable. These names look like typos and sit badly next to readable locals such as `name`, `port` and `treeIDs`. They also make the comments about ID encoding harder to follow. The locals should have plain, conventional names. Nothing should change on the wire.

Each Write method checks for an unexpected subtype first. It then copies each property into a local and writes a field header and value for it. For AddAgent, AddAgentTrees, AddCollection and AddTree, `message.ID` goes into `iD`, which is written as field 1 with WireType.Variant through WriteInt32. For BroadcastAvailable, `message.IP` goes into `iP`, a byte array. It is written as field 1 with WireType.String through WriteBytes, but only when it is not null. Each local is read only in these few statements.

The odd casing comes from a single rule: lowercase the first character of the property name. That rule produces readable names for ordinary properties like Name and Port. It mangles two-letter acronyms. Nothing in the behaviour depends on the local name, so the fix is purely about readability. The reader side of the serializer is getting the same cleanup. Parameters such as `a`, `c` and `include` become `instance` and `reader`, and numbered helpers like `_58` get descriptive names. This edit brings the writers in line with that.

For the acronyms I use `id` and `ip` rather than `iD`/`iP` or a longer name like `messageId`. The other locals simply mirror the property name, so `id` and `ip` keep that pattern. They also read naturally next to `treeIDs` and `port`. I leave the properties ID and IP alone. Renaming them would ripple into the asset types and anything else that uses them, and that goes beyond a local cleanup. For each method, I rename the declaration and every use in the same edit, so no stale reference remains. In BroadcastAvailable that is three places: the declaration, the null check and the WriteBytes call.

The change must not touch any field number, wire type, writer call or null check. The comments around the AddAgent ID stay as they are. They still hold: the value-type ID is always written, even when zero, and a negative ID written as Int32 takes ten bytes. I should also check that no other local in these methods is already called `id` or `ip`, which would cause a name clash. A quick check is that the build still succeeds.

A test should serialize each of the five message types and compare the bytes with what they were before. It should cover a zero ID, a negative ID and a null IP. This pins down that the rename changes no output: the ID is always present, a negative ID still takes ten bytes, and a null IP still leaves field 1 out.